The sample details page code-behind has some clutter that makes it harder to read than it needs to be. In several branches that hide the category tree, the statement making `trv` invisible is written twice in a row. The grade-availability check also stores the row count in a throwaway local, whose name is misspelled, before comparing it. Please tidy these spots so that each branch hides the tree view once and the grade check reads directly. The page must behave exactly as it does now. No visibility, return value or data access may change.

The grade check method runs `sp_tbGradeMaster` into `ds1`, closes and disposes the db manager, and then copies `ds1.Tables[0].Rows.Count` into `isgradeavaiable`. It returns true when that count is above zero. The local is used only once, in the comparison right after it, so I can compare the row count inline. The `> 0` condition and the true return stay exactly as they are, and the rest of the method is untouched. Dropping the misspelled name also means it does not spread.

The repeated `trv.Visible = false;` pairs show up in many branches. These are the branches that also set `tdcattree.Visible = false` under a condition, in the item-matching loops and their fallbacks, across several methods. Writing the same boolean to a control property twice gives the same result as writing it once. Nothing sits between the two assignments, so no other code can see the state in between. I keep one assignment in each place. It makes no difference which of the two I keep, because the order relative to the `tdcattree` block and the surrounding statements is the same either way.

I considered pulling the recurring "hide `tdcattree` if the condition holds, then hide `trv`" pattern into a helper method. I'm not doing that here. The conditions around `tdcattree` differ by context, and a helper would widen a pure cleanup into a restructuring that needs closer review. Removing the duplicates is easy to check line by line. There are also comments about rows being deleted and accepted during iteration. That logic is probably sensitive, and I leave it alone.

No other code has to change. The local was used only in that method, and the control assignments are self-contained. No automated test covers this page as far as I know. A check should confirm that the grade-availability method still returns true exactly when the stored procedure returns at least one row. It should also confirm that, after the matching and fallback paths run, `trv` ends up hidden and `tdcattree` visibility follows the same conditions as before. A quick manual pass through the page's item-selection flows should be enough.